In the serialization unit test that loads a document and checks its monitors, the variable holding monitor Id 3 is named `cm2`. That name suggests a second curve monitor. In fact the monitor is a surface monitor whose document name happens to be "CurveMonitor (2)". The comment above the block already explains the mismatch, but the variable name still misleads anyone reading or extending the test. The variable should be renamed so it plainly says what kind of monitor it holds. The assertions and the expected values must stay exactly as they are.

The test fetches `DataCenter.Instance.AmMonitors[3]` into a local called `cm2`. It then asserts the monitor's name, whether the name is automatic, its description, and that `SubjectType` is `MonitorSubject.Surface`. It checks that the assigned geometry links both ways with `GmSurfaces[3]`. It also checks the output data type, the draw-each-iteration flag, all six component flags and the math operation. The comment just before the block says Id 3 is a surface monitor even though its name says CurveMonitor, and that the name is asserted as written in the document. So the only thing that reads wrong is the identifier. `cm2` follows the document's "CurveMonitor (2)" label rather than what the object really is.

I'll rename the local to `surfaceMonitor`. One alternative is to change the expected name string so it matches the type. That would break the point of the test, which checks the name exactly as stored, and it would fail against the document anyway. Another option is a neutral name like `m3`, matching the `m2` style used for monitor Id 6 further down. That would still say nothing about the kind of monitor, and the comment shows the type is the detail worth stating. A descriptive name does that.

The rename has to reach every use inside this block. That includes the reverse-link check, where `surfaceMonitor` is the actual value in the `GmSurfaces[3].AmMonitors.First()` assertion. Before choosing the name, I should confirm that nothing else in the same method is already called `surfaceMonitor`, because a duplicate local would not compile. I should also check that `cm2` is not used again after this block. The usages I know of all sit inside it, but the rest of the method still needs a look. The existing comment can stay as it is, since it now agrees with the variable name.

No behaviour changes, so no new test is needed. The existing assertions keep pinning down the same facts. Monitor 3 loads as a surface monitor on surface 3, its name stays "CurveMonitor (2)", and all its flags and options come through deserialization unchanged. The test should pass exactly as before.